The Databases dialog lets a user add a database and pick the active one, but it gives no way to look at the details of a listed database. Users want to select a database and open a "Properties" view that shows its facts, such as the file path, how many patients and examinations it holds, and the organization. This matters when several databases are registered and a user needs to check which one is which before making it active. It should also be possible to open this view from code, so that tests can exercise it.

Today DatabasesManagmentDialog holds a plain XafApplication. It builds a list of databases, name and file boxes, an Add button, and OK/Cancel in a right-to-left button panel. Nothing opens details for the selected item. To show a properties window I need something like a DatabasePropertiesDialog that takes the selected DatabasesListItem plus the application. The dialog works with the WindowsFormsApplication type, so I narrow the field and constructor parameter to that type. This lets me drop the DevExpress.ExpressApp using. Callers that construct this dialog need to pass a WindowsFormsApplication. I still need to check every call site.

I add a Properties button to the bottom panel after Cancel and OK. Since the panel flows right to left, it sits to the left of OK. I wire it to a public ShowProperties method rather than an inline lambda. The test can then call it directly without clicking anything. ShowProperties casts databasesList.SelectedItem to DatabasesListItem and does nothing if there is no selection. That covers the empty list, because an empty list has no selection. The properties dialog is shown modally with this as owner and disposed in a using block. I leave the Add, OK and closing logic as they are.

The test should open the programme, construct the management dialog with program.Application, and call ShowProperties without ever showing the manager. So the list must already hold and select the current database when the dialog is constructed. I need to confirm that the constructor does this. Otherwise ShowProperties silently does nothing. The test should check the property grid's rows: DatabaseFile equals the programme's file, PatientsCount is 1, ExaminationsCount is 0, and Organization is the seeded clinic. The grid may fill asynchronously, so the test should poll until the data source is set.